The tests and the console host each drive the scene with their own copies of the same helpers, and the copies have drifted apart. The tests' click always fires a click, even on buttons tagged to react to hover alone. Their target list also counts hidden targets. Reading a panel's text is written out again in more than one test class. The tests should point at things, count standing targets and lit stars, and read panel text exactly as the host does, so they check the behaviour the host actually shows.

Right now GameTest has a Click that builds a PointerEventArgs for the target and always runs OnPointerIn, OnPointerClick and OnPointerOut on scene.laser. Program has its own private Point that skips the click for anything tagged "ButtonUI_hover". So Press in the tests can click a hover-only button in a way the host never does. Targets() returns every child of scene.targets, while the host's Standing keeps only those that are activeInHierarchy. Lit lives here and is also inlined in Program. AudioTests carries a private Shown that reads a named child's TMP_Text, and ScoreTests already calls a Text helper that is probably defined locally there.

I'll move the pointing, standing-target and lit-star logic onto GameScene, since both the host and the tests already hold a scene. That lets Program and the tests call one copy, and it lets GameTest drop its Valve.VR.Extras import. Press becomes a call to scene.Point followed by Engine.Step, and it keeps its activeInHierarchy assert. A single Text helper goes into GameTest, because only the tests need it. AudioTests and ScoreTests switch to scene.Point, scene.Standing and GameScene.Lit, and their local text helpers go away. In ScoreTests I'll take the standing list once before the hit loop, because hit targets may hide themselves and shift indices in a list that is re-read on each pass. The tests should show that hover-tagged buttons receive no click and that only visible targets are counted.